Several names in the anonymize settings view model mislead readers. The load-default handler is misspelled as "Lode", and the disposable that wraps a batched update is named as if it were a flag for unlocking. I want names that say what the code does, so the next person doesn't misread it. Behaviour must not change.

In the select-all path, a DisposeAction calls BeginUpdate and clears snapshotItems on entry, then ends the batch on dispose. It is named unlockAllFlag, which makes it sound like a boolean guard rather than an update scope, so I'll call it updateScope. The private handler OnLodeDefault clears SelectedItem and loads AnonymizeSetting.CreateDefaultSetting(). Its only issue is the typo, so it becomes OnLoadDefault, and the RelayCommand construction is updated to point at it.

I'm deliberately leaving the public LodeDefaultCommand property alone for now. It is probably bound by name from the view, and renaming it would need a check of every binding first. A broken binding would fail quietly at runtime, not at compile time. The same cleanup goes through the related files: SaveOutputFolder becomes SetOutputFolder, since it only assigns a field; the TagViewModel parameter casing is fixed; the handler for a target-window change gets a proper name; and _allowDelete becomes _isNewItem, because it marks add mode, not deletion. This is a pure rename, so the build is the main guard. A quick check that the load-default command still resets the list and that select-all still updates in one batch is enough.